The static sound manager in the WP7Lib.Sound namespace has confusing naming. Several static fields use the m_ prefix, which this file otherwise uses for instance members (CSound's own m_near and m_far, for example). Meanwhile other statics, such as s_sounds and s_listeners, use s_. The array passed as the listener's direction to SetListenerPos is called a "target position", which misdescribes it. A few locals carry vague names (s, seInfo, ma), and there are redundant float casts. I want the naming made consistent and descriptive so the code reads correctly, with no change in behaviour.

The sound manager keeps the listener state in two static float arrays, m_listenPos and m_targetPos, which Update fills from its arguments before calling SetListenerPos. The second array is filled from dirX, dirY and dirZ, which are a direction, not a position. Calling it a target position suggests a look-at point, and anyone reading SetListenerPos could wrongly subtract one array from the other. So I'm renaming the two arrays to s_listenerPos and s_listenerForward, which says what they actually hold.

The other problem is prefixes. This class already uses s_ for its statics: s_sounds, s_musicContentManager, s_soundOn, s_listeners. The listener arrays and the m_near/m_far pair are the exceptions. The m_near/m_far pair is the worst case. Inside the PlaySound path, the code assigns si.m_near = m_near, and there the same name means an instance field on the left and a static on the right. Renaming the statics to s_near and s_far separates them. The CSound fields keep their m_ names, because they really are instance members.

I'm doing a rename rather than restructuring how Play3D hands near and far to PlaySound. The current flow is easy to misread, but it works: Play3D stores the values in statics, PlaySound copies them onto the CSound, and then they are reset to 0 and 1. Changing that would be a behavioural change, which is out of scope here. The reset values and their order stay as they are.

The locals get the same treatment. In the load routine, the Song variable is named s next to SoundEffect se, which is easy to confuse with the s_ prefix, so it becomes song. Every use has to follow: the Load call, the null check, and both CSound constructions in the add and replace branches. In SetVolume(int, float), seInfo becomes sound. In getDistanceFromListener, the Vector3 named ma becomes listenerPos, and it now reads from s_listenerPos. The explicit (float) casts in the two int overloads, SetMasterVolume(int) and SetVolume(SoundType, int), are redundant: with 100.0f as the divisor, volume / 100.0f already promotes to float, so the result is identical.

All the renamed fields are private statics (they have no access modifier), so nothing outside the class can refer to them. I still want to search the project for m_listenPos, m_targetPos, m_near and m_far to confirm nothing else, such as a partial declaration of the class, uses them. The static field declarations near s_listeners and the ones above Update must be renamed together. Otherwise it won't compile, which is actually a useful check that no use was missed. The public signatures of Update, Play3D, getDistanceFromListener and the volume setters stay unchanged.

Since this should be behaviour-neutral, tests should lock in the existing behaviour. getDistanceFromListener should return the distance from the position given to the last Update, and the direction arguments must not affect it. Play3D should carry near and far onto the returned CSound. A later non-3D play should get near 0 and far 1. The int volume overloads should map 50 to 0.5f as before, and loading a song under the media-player config should still store it in the CSound.